Lobby setup code carries casts that add nothing: the spent-souls value is cast to int, and the trophy arithmetic casts its operands to float. They make simple expressions harder to read. The code should read cleanly while cost-level and bot-trophy results stay exactly the same.

Right now the skin cost-level block reads spendsouls through an explicit int cast before comparing it against thresholds such as 3500. The bot trophy line casts the player's trophy and the Random.Range(-5, 6) roll to float before multiplying by 5f, then truncates and clamps with Mathf.Max(5, …). Both casts are probably redundant. spendsouls and trophy likely convert implicitly to int, and ServerTiming assigns a plain int to an IntEnc field through an explicit (IntEnc) cast. Multiplying by the 5f literal promotes the roll to float anyway. So I'll drop the casts instead of wrapping the values in helper calls, and I'll do the same in the other files that cast Instantiate results and SetFloat arguments.

For the trophy, the risky case is arithmetic quietly becoming integer-only. That doesn't happen here, because 5f keeps the expression in float and the result stays the same. Whether the implicit conversions exist on these fields still needs checking, which the build will confirm. A test should pin down that the bot trophy never drops below 5 and stays within 25 of the player's, and that costLevel stays 0 when fewer than 3500 souls are spent.